Saving the pool manager configuration can lose what is stored. The old row is deleted first, and if writing the new one then fails, the table is left empty. On top of that, the error is only logged, so the caller thinks the save succeeded. When a save fails, the configuration stored before it should still be there, and the failure should reach the caller instead of being quietly swallowed.

Right now the create method for EquipmentPoolManagerConfig runs two separate commands on connection.Conn. First comes an unconditional DELETE FROM "EquipmentPoolManagerConfig", then an INSERT ... RETURNING id, and the returned id is put on the object. Each command commits on its own. If the insert fails, for example because a parameter is bad or the connection drops, the delete has already taken effect and nothing replaces the old row. The catch block then logs "Error creating poll manager configuration on database." and returns normally, so the caller cannot tell the save failed.

I'll open a transaction with BeginTransaction before the delete, pass it to both NpgsqlCommand constructors, and commit only after ExecuteScalar has returned the id. If either command throws, the commit never runs. Once the connection goes away, the transaction should be rolled back, but I still need to check how the connection wrapper disposes it. I'm choosing a transaction over an upsert because the table is treated as a single-row store with no key to match on. The catch block will keep logging and then rethrow, in line with the tests elsewhere that expect writes to fail when the database cannot be reached. Callers of this method may rely on it never throwing, so they need a look. A test should check two things: a failed insert leaves the earlier configuration readable, and an unreachable server makes the call throw.